ToAngAxis fails for identity rotations whose W is -1, or whose W has rounded slightly past ±1: it returns NaN for the axis or angle instead of a clean zero rotation. Any quaternion representing no rotation should yield the Z axis with angle 0, so callers do not get garbage.

Right now ToAngAxis special-cases only quat.W == 1.0 and returns (0, 0, 1, 0). Every other quaternion goes on to compute sin(angle/2), the length of the vector part, and divides by it. But -1 is also an identity rotation, since q and -q describe the same rotation. At W == -1 that length is zero, so the division blows up. Floating-point drift can also push W just beyond 1 or -1. Then sqrt(1 - W²) gets a negative argument and produces NaN before any division happens.

The fix is to widen the guard to Math.Abs(quat.W) >= 1.0. That catches both signs, and the slightly-out-of-range values, with a single check. I prefer this to clamping W and carrying on, because the result for all these cases should simply be the same zero rotation. I also update the doc comment to match. Tests should cover W = 1, W = -1, and W a hair over 1 and under -1, each giving (0,0,1,0), plus an ordinary rotation so the normal path is unchanged.